When in-place encryption or decryption of a file fails after the original has already been deleted, the error handler still deletes the output file. That output is the only remaining copy of the data, so it is lost. A failure at that stage should never destroy it.

Today both catch blocks, in encrypt and in decrypt, call DeleteIfExists(outputFileName) unconditionally and then rethrow as an ApplicationException. That cleanup is right when the write to the output fails partway, because the original still exists and the half-written output is junk. But the operation probably goes on to delete the original and may do more afterward, such as a rename. If anything throws after that deletion, the handler removes the output, and at that point the output is the only copy left.

The simplest reliable signal is whether fileName still exists. If it does, I delete the output as before. If it does not, I leave the output in place and still throw. I prefer this to tracking a step flag because it reflects the actual state on disk. Edge case: if fileName and outputFileName are the same path, the check would still delete the output whenever it exists, just as before. A test should make a failure happen after the original is deleted and assert that the output survives. It should also check that an early failure still cleans up the output.